When a compiled script reports no compiler messages, the "message" key is emitted with no value after it. This leaves the key-value output misaligned: "compiled" becomes the value of "message". Every key should always be followed by a value, empty when there are no messages.

Right now the enumerator yields "asset" and the asset UUID, then "message". It yields the URL-encoded CSV of messages only when compiledScriptUpdate.Messages is not null. Otherwise it goes straight on to "compiled" and the Compiled flag. Because the output is a flat sequence read as alternating keys and values, a null Messages shifts every later item by one position. The existing comment even documents this as intended, but it breaks pairing for whatever consumes the sequence.

The simplest fix is an else branch that yields string.Empty, so the pair count stays even. The alternative is dropping the "message" key entirely when there are no messages. That would change the set of keys consumers see, so an empty value is less surprising. I'll update the comment to say the value is empty.

A test should check two things for null Messages. The sequence has an even length, and "message" maps to an empty string. "compiled" should still map to the Compiled value. Separately, I want to check whether an empty but non-null Messages collection still gives an empty CSV.